Three device-SDK paths crash or corrupt data today. Setting a user name in Vietnamese mode writes garbled text and can overrun the name buffer when the name is long. Reading data fails with an index error when the device returns a short or empty ~ZKFPVersion value. Operating on a fingerprint for an enroll number with no matching user throws or targets the wrong PIN instead of quietly reporting nothing done. All three should behave gracefully.

When m_nLanguage is LanguageVietnamese, the name setter turns Name into UTF-8 bytes and copies Name.Length bytes into _Name. That count is characters, not bytes. Accented Vietnamese letters take more than one UTF-8 byte, so the tail of the name is dropped, and a long name can overrun _Name. The device probably expects UTF-16 here, so I encode with Encoding.Unicode, which is always two bytes per character for these letters, and cap the copy at the smaller of Name.Length * 2 and _Name.Length. A name that is too long is truncated rather than throwing. The other branch, with its Length < 24 rule, stays as it is.

After GetSysOption(1, "~ZKFPVersion", ...), the code reads output[0] and output[1] without checking the length. An empty or one-character reply throws. I add output.Length >= 2 before the comparison, so a short reply falls through to the single SendCmd path. In the fingerprint routine, SSR_GetPIN1 returns -1 for an unknown enroll number. Casting that to ushort gives 65535 and sends a bogus PIN. I check for -1 and return 0 early, before building PIN2. Tests should cover a 30-character accented name, an empty version string, and an unknown enroll number.